The settings tab is not wired up. The text boxes, check boxes and combo boxes for cell, safety and peripheral settings are not tied to their places in the device's settings block. The combo boxes have no choices in them. Nothing tells the user which setting an unlabelled text box holds. As a result, settings cannot be read from or written to the BMS, and they cannot be saved to or loaded from configuration files. Each control should know its register, scale, decimals and label. Each combo box should offer its real choices, and the pin rules must be able to grey out choices that are not allowed.

Right now `prepareSettingsData` has an empty body. `SettingsFields` and `ZeroSettingsFields` never get populated there, so code that looks a control up by name has nothing to find. No combo box is given an `ItemsSource`. I need to describe every settings control in one place. That means its offset in the settings block, which is read at 300 and written at 300 plus the start register. It also means how many registers it spans, its scale, its decimals, and the label used in configuration files and pin messages.

For the text boxes, the work is mostly data. Voltages are scaled by 1000 and shown with 2 decimals. Battery capacity is scaled by 100 with 1 decimal. Currents other than the charge finished current, and temperatures, are scaled by 1 with no decimals. New SOC uses a scale of 500. Pulses per unit is the only field that spans 2 registers, at offset 12. The three reduction check boxes all point at register 29, because they are bits of the protection status register, so they use the overload without decimals. No combo box packs its value into part of a register, so `ZeroSettingsFields` starts as an empty `TripleDictionary1`. The order of `SettingsFields` matters because it is the order of the saved file. The distance unit combo box must therefore come before `txtDisplayPulsesPerUnit`, whose value is converted with it.

For the combo boxes, I could put items in XAML or keep a separate list for register lookup. That would give two sources that can drift apart. Instead, one `ObservableDisableableDictionary` of `ZALVATIAComboBoxItem` will be both the box's `ItemsSource` and the items stored in its `SettingsFields` entry. An item container style binds `IsEnabled` to `Value.IsEnabled`, so the pin rules grey a choice out by clearing its flag on the same object the box displays. A small helper, `AddSettingsComboBox`, keeps the repetition down. It builds the list, sets `DisplayMemberPath` to "Key", applies the style, selects index 0, and registers the field with `ComboBoxState_e.ValueNotSet`.

The edge cases are in the pin codes. Pins are coded as BMS_IO, and 0 means the internal FET or disabled. The active-high form of an AIHO pin sets bit 7, giving 0x85 and 0x86 next to 5 and 6 for active low. The precharge list also has "Discharge FET" as 7. The charger type list uses the `chargerTypes` enum values for the first two entries and 2 for CAN. Values read from the device then have to be mapped back through the stored dictionary.

Other code has to follow along. The range tooltips set on validation, including the special case for pulses per unit, would overwrite the label tooltip. They need to prepend `registerText` and a newline. The peripherals selection handler compares `box.SelectedItem.ToString()` with the old value. With a dictionary as the source, the selected item is a `KeyValuePair<string, ZALVATIAComboBoxItem>`, whose `ToString` is not the display text. It has to compare the pair's `Key` instead. The rest of the read and write paths probably assume this layout as well and still need a look.

A test should pin down the lookup behaviour I rely on. `GetItem` on a raw value such as 0x85 must return the very pair the combo box holds, with the same `Value` instance, so selecting it selects that item, and it must find the item even when that item is disabled. Insertion order must be preserved. `ContainsValue` must be true for a stored code and false for an absent one. Asking for an unknown code must throw `InvalidOperationException` rather than silently choosing something.